The chart of accounts' new-account dialog fails to open. Suggesting the next account number throws for the Wallet, Asset and Other account types, so the whole next-numbers lookup fails. Every account type needs a suggested next number so users can create accounts again.

NextAccountNumber maps each AccountType to a number prefix: Cash 1001-, Bank 1002-, Card 1003-, Customer 1201-, Supplier 2101-, Expense 5101-, Equity 9000-. Any other type falls to the default arm, which throws ArgumentOutOfRangeException. Wallet, Asset and Other have no arm. GetNextAccountNumbersAsync builds a suggestion for every type, so one missing prefix makes the whole call fail, and the dialog cannot open. The fix is to give those three types their own prefixes: Wallet 1004-, next to the other liquid accounts; Asset 1300-; Other 9900-. Then they follow the same branch-local numbering as the rest.

I keep the throwing default rather than falling back to a generic prefix. That way a type added later still fails loudly instead of quietly getting a wrong number. I also update the doc comment to list the new prefixes. The skipped test The_new_account_form_suggests_the_next_number_of_each_type pins this down, so I re-enable it. It should show that every type gets a suggestion.